The append-to-recorded-blob request names its command, APPEND_TO_RECORDED_BLOB, and passes failures to its listener. It does not yet take part in the JSON exchange that the voicemail SRPC requests now use. It cannot say what it sends, which is the session, the chunk's start offset, the end-of-blob flag and the chunk bytes. It also cannot read the reply, so the listener never learns how many bytes the server appended. Without this, a recorded voicemail cannot be uploaded chunk by chunk.

The request class keeps sessionId, rawChunkStartOffset, isEndOfBlob, chunkData and an AppendToBlobRequestListener, and it overrides GetCommand and onException. The base VoicemailSrpcRequest now has abstract getRequestJson, getJsonResultType and processResponseJson. Its start method serializes the request object, posts it, checks the status field and then deserializes the reply into the declared result type. So this class has to provide all three members or it will not compile against the new base.

I follow the pattern the sibling requests use. A private DataContract JSONRequest carries sessionID, rawChunkStartOffset, isEndOfBlob and encodedChunkBase64, with the wire names set through DataMember. A JSONResult derives from VoicemailSrpcRequest.JSONResultBase, so it inherits the status member, and adds bytesAppended. The chunk is binary, so it goes as a Base64 string through Convert.ToBase64String. That is the only sensible way to put bytes into a JSON string field. processResponseJson checks that the object is a JSONResult and that a listener exists, then calls onBlobAppend with bytesAppended. A failed status never reaches this method, because start throws and routes the error to onException.

An empty chunkData simply encodes to an empty string. If chunkData were null, Convert.ToBase64String would throw; that probably still needs a look at the callers. Tests should pin the serialized field names and the Base64 encoding of a known chunk. They should check that a reply with bytesAppended reaches onBlobAppend with that value, and that a missing listener causes no error.